When the PPS dump file is missing but the meta config dump is found, the dump check still reports success, so callers carry on with incomplete output. Separately, the simulation reads its working RGB buffers without ever filling them from the input channels. Both should behave correctly.

In the dump check, bResult is set to false when the PPS dump lookup does not find exactly one entry. Then the meta lookup unconditionally sets bResult to true whenever one "_meta.xml" file matches, which erases the earlier failure. The comment even describes the current behaviour as replacing the false. I want the meta branch to still record m_JPGMetaConfigDump but set bResult to whether fileEntries.Length is 1. That reuses the PPS outcome instead of adding a separate flag, and it keeps the error message already logged. The comment needs to say that the earlier false is kept. A test should have the meta file present and the PPS dump absent, and expect false.

In the processing routine, rTemp, gTemp and bTemp are later consumed, but nothing copies r0, g0 and b0 into them. I am loading them in one pass over w * h before the configs are read. Whether the temp arrays are allocated to at least w * h, and whether the inputs are that long, still needs a look. A test should check that the output depends on the input pixels.